Moving a visible custom banner to a new position does not reliably reposition or reload it. Showing a banner again with the same size and position after a load failure also does nothing, because the ad believes it is already showing. Position changes and retries after a failure should behave as expected, so the banner appears where and when requested.

Right now ChangeAdPosition only records DefaultAdPosition and calls SetViewStateRef with the old _isShowing flag. It never goes through the normal show path, so nothing reloads or re-lays out at the new position. The same-ad check in both the show-request path and ProcessShow compares _lastAdSize against _currentAdSize and _lastPositionType against _currentPositionType. Those fields don't reflect the request being handled, so the check doesn't answer the question it's meant to answer. I'll make ChangeAdPosition call CheckShow(positionType), so a position change reuses the existing show logic. I'll also compare the incoming adSize and positionType against the current ones. That way an unchanged layout on a visible banner is skipped and a changed one is acted on.

The second issue: when ProcessShow finds State == AdState.FailedToLoad and bails out, _isShowing stays true. The next request with an identical layout is then wrongly treated as already showing. Clearing _isShowing there lets it load again. Tests should cover three things: a position change on a visible banner triggers a show at the new spot; a repeat show with the same size and position while showing is a no-op; and a same-layout show after a failed load retries. Other callers of the same-ad fields probably need a look too.